The host test classes that drive the app through the player loop each carry their own copy of the same setup and teardown. That means resetting the loop, clearing the HEX4_DATA variable, writing a saved player who has won some levels with 3 stars, starting the scene and passing the intro, and a small helper that reads a label's text. The invite code tests repeat all of this. I want this test class to use the shared pieces instead, so a change to how a test player is saved or started is made once. The test behaviour should stay the same.

InviteCodeTests implements IDisposable. Its constructor resets the PlayerLoop, and its Dispose signs out of Play Games, stops the server, resets the loop again and clears HEX4_DATA. StartPlayer builds a User by hand: a score of 1000 and 3 stars on level 1, max_lock_level 2, the player's name. It writes that user through a throwaway "Save" UserDataService. Restart then resets the loop, creates the scene, passes the intro and runs 300 frames. A private Text helper also sits here, the same one found in RankTests, PlayTests, MiniLevelTests and StartTests. The duplication is the problem: several classes each own a copy of the save-and-start sequence and the reset/cleanup.

I make the class derive from the shared PlayerLoopTest base, which the other test classes also move to. Dispose becomes an override that keeps only what this class does itself, the sign-out and stopping the server, and then calls base.Dispose. I am relying on the base to do the loop reset and the HEX4_DATA clearing, so that still needs a look. StartPlayer calls StartTests.SaveUser(1, ...) with a prepare step for max_lock_level and userName. It keeps the returned folder, because Restart takes that folder. Restart still sets HEX4_DATA to the given folder and then calls StartTests.StartApp(300, serverUrl), which resets the loop before creating the scene. The reset that used to happen inside Restart is therefore kept.

The local Text goes away. Any remaining calls to Text here must then resolve to a shared helper, probably on the base class; I need to confirm that. I also drop the unused Hex4.Host using. The existing invite code tests are the check. Both players still start with level 1 won at 3 stars, and the saved state is read back after a restart, so they should pass unchanged.